GetFilesListPath downloads the project's list file into a fixed local folder and hands back its path, but the file is already deleted by the time the caller tries to open it. Callers need the file to stay at that path so they can read it.

GetFilesListPath fetches the same list file as GetTestList into a fixed local folder. It then reads it into a buffer, splits it on spaces, CR, LF and slashes, and collects names that contain t1. Right after splitting the buffer it calls info.Delete(), the same cleanup GetTestList does. GetTestList only returns the parsed names, so deleting is fine there. This method's whole contract is the returned path, and deleting the file makes that path point at nothing. The doc comment says nothing about the file's lifetime, which is probably how the copied delete slipped through.

The fix is to drop the delete and say in the summary that the file is kept for the caller to read. A comment at that spot will stop someone from "restoring" the cleanup to match GetTestList. Because the folder is fixed, a later fetch overwrites the file, and cleanup becomes the caller's job. The null return when both transfers fail or upload is cancelled stays as it is. A test should check that the returned path exists after the call.